On the transfer-file export page, two inputs crash the page with an unhandled exception instead of showing a message. One is an empty or non-numeric daily sequence number (napi sorszám). The other is having no account selected in the account dropdown. Bad input should be rejected with the existing validation message, and a missing account selection should not break the export.

Today the daily sequence check calls Int32.Parse on InputTextNapiSorszam.Text and compares the result against 1. The comment above it even says that Parse throws on empty or non-numeric text, so only zero and negative numbers ever reach the friendly "Hibás napisorszám!" message. Anything unparsable becomes an unhandled exception. I'll switch to Int32.TryParse into a local and reject when parsing fails or when the value is below 1. That sends every bad case through the same setLabelUzenet call and return false, before any file is written. I'll also reword the comment, because its current text would no longer match the behaviour. Catching a FormatException would also work, but TryParse is simpler and doesn't depend on exceptions for normal validation.

The tr_kod lookup joins DropDownListHivatalSzamlaszam.SelectedValue straight into the SQL. When nothing is selected, the statement ends at "= " and probably fails. I'll skip the query when SelectedValue is null or empty and use an empty string instead, which then goes into Session under SESSION_UTALO_NEVE. Whatever reads that session value probably needs checking to confirm that an empty utaloneve is acceptable. Tests should cover empty, whitespace, alphabetic, "0", "-3" and "1" for the sequence number, plus an export run with no account selected.